The account details panel no longer builds, or no longer reacts to cell clicks, because the table control's click event now has a different name. The panel should handle cell clicks again through the table's current event. Its context menu, with the Name, Value and Row copy entries, should keep working as before.

Right now the panel hooks OnCellClicked to table.CellClicked. The table control has probably renamed that event to TableCellClicked. If so, the old subscription either fails to compile or points at something that no longer fires. I want to subscribe the same handler to the new event name and keep everything else the same. I still need to check that the new event's delegate signature fits OnCellClicked. If the event-args type changed too, the handler's parameter has to change with it. I also need to check whether other files subscribe to the old name.

While I am in this constructor I will tidy the menu setup. The copy items are created inline, and each one is assigned to _copyNameMI, _copyValueMI or _copyRowMI inside the collection initializer. I will put parentheses around each of those assignment expressions, because C# does not accept an unparenthesized assignment as an element of a collection initializer. The behaviour does not change. A test should confirm two things: clicking a cell still calls OnCellClicked, and the context menu still has Name, Value, a separator and Row under OpenFile, with each entry wired to its copy action.